Some local variable names in the forms code say the wrong thing about what they hold, which makes the code harder to read and review. In the cut-device lookup, a variable called `model` actually holds a cut device entry. In the condition combo box setup, `filecount` is an array of file paths, not a count, and its loop variable is called `allFile`. I'd like these names to describe what they hold, with no change in behaviour. The aim is to spare the next reader from having to puzzle out what each one really is.

In the block that reads `CutDeviceJson.GetInstance()?.CutDeviceRootItem`, the first element of `cutJson.CutDevice` goes into a variable named `model`. Then `model.Model` gives the model name, which is matched against `m.ModelName` from `modelJson.Model`. With one variable named `model`, its `.Model` property and the `Model` type all in play, it is easy to misread. Calling the variable `cutDevice` makes it plain that it is a cut device record, and that the model name comes from it. In `SetConditionComboBox`, `filecount` receives the result of `Directory.GetFiles` on the simple adjustment condition directory. That is an array of paths, so `filePaths` with a loop variable `filePath` reads correctly, and `Path.GetExtension` and `Path.GetFileNameWithoutExtension` then clearly act on a path.

This is a pure rename, so the logic stays exactly as it is. The null checks, the case-insensitive ".json" filter, the rule that files without an extension are skipped, and the Default/"New" items at indexes 0 and 1 all remain the same. The stray `new Model();` statement next to the cut device lookup has a result that is never used. I leave it alone here, because removing it is a separate decision. I need to check that the new names don't shadow or collide with anything else in scope in these methods.

The same naming problem shows up in the camera capture code, where a frame is called `errImage`, and in another device lookup, where `model` holds a model name. So I rename those the same way, keeping the wording consistent. Since behaviour doesn't change, the existing tests are enough. It is worth confirming that the condition combo box still lists the .json presets after Default and "New", and that the model match still picks the same entry.